Each test run generates a fresh RSA key and then converts it to a separate PKCS#8 copy for the SoftHSM import. This makes the certificate fixture slower and non-reproducible. The tests should use one fixed key file, already in PKCS#8, for both the token import and the PFX.

Right now MakeCertificate calls openssl req with -newkey rsa:2048 every time. That writes key.pem, and then openssl pkcs8 -topk8 derives key-pkcs8.pem from it. The PKCS#11 setup in PdfSignerTests imports key-pkcs8.pem into the SoftHSM token through softhsm2-util, and the PFX is built from key.pem. Generating a key on every run is slow and gives different material each time. Keeping two encodings of the same key also means two files to track.

My plan is to ship a fixed test-key.pem, already in PKCS#8, and copy it into the temp dir as key.pem from AppContext.BaseDirectory. The self-signed cert is then issued with -key. With that, the pkcs8 step and key-pkcs8.pem go away, and the softhsm2-util --import call here points at key.pem.

Things to check or change alongside this:
- test-key.pem probably needs to be copied to the output directory by the test project.
- Nothing else should still reference key-pkcs8.pem.
- softhsm2-util must accept that key.pem as is, since it is PKCS#8.

The test should still prove that the signature made through the token verifies against cert.cer, so a key/cert mismatch is caught.